The employee add dialog has no way to manage an employee's cards. Cards can only be handled elsewhere, so someone creating a new employee cannot give them a card number in the same dialog. The add dialog, like the employee edit and details views, should show the employee's card list and let a user add cards. A card added while creating the employee must end up belonging to that new employee.

Today the add presenter's FillView fills the groups and operators and sets the default values for a new Employee, and nothing more. There is no employee ID yet, but there is a _silentlySaved employee, which I take to mean the dialog can save the employee early. The card list is probably a child view of the add view, reached through GetChildView(typeof(IEmployeeCardListView)). It needs a presenter attached to it, so I keep one in an _cards field and go through the shared ShowCards helper that the edit and details presenters also use. That helper creates the presenter once and reuses it on later refreshes, which is why I pass the old _cards in and take the result back.

In the add dialog I pass null as the employee ID. ShowCards maps that to a filter ID of 0, and the card presenter's EmployeeId takes the view's MasterEmployeeId over that filter ID once the employee has been saved early. The add presenter should dispose _cards before calling base.Dispose, and the null-conditional covers the case where FillView never ran. The test should drive the real add view, add a card through the card dialog, and check two things: the stored card carries the early-saved employee's ID, and the list shows "12345".